When a member who signed in earlier starts the app again, the Refer a friend page does not show their share code, though it does right after signing in. A member should see their code on every start, so referring a friend does not depend on signing in again.

On the dashboard, LoadHomeScreenAsync fetches the home screen through _pfxService.GetHomeScreen and then calls _userManager.RefreshUserInfo, but it never loads the member's details. After a fresh sign-in those details are probably fetched during login, so CurrentUserDetails is set. At a start that reuses an earlier sign-in, nothing fills it, and the Refer a friend page, which probably builds its share code from those details, has nothing to show. I will have LoadHomeScreenAsync call RefreshUserDetailsFromServer when CurrentUserDetails is null. Doing it only in that case leaves the fresh sign-in path alone and avoids a second request. I also want to update the doc comment so it mentions this. Fixing it inside the referral page itself would only cover that page, while other screens probably read the same details.

The existing test in ReferFriendTests covers one run that signs in, shares the code and views the referrals. I will run the app a second time in the same AppRun without signing in, tap Refer a friend, and assert that the last page contains "[Refer a friend share code title]". The test name should also say it covers the next start.